The settings window never shows the default tape profile. Its summary, badge and name are always empty, even when the expanded tape's profile store has a default set. Settings should show whichever profile the tape treats as the default, so users can see which profile is in effect.

Today the tape-profile section of SettingsViewModel is a placeholder. HasDefaultProfile returns false, and DefaultProfileSummary, DefaultProfileBadge and DefaultProfileName all return string.Empty. The old comment gives the reason: the profile store belongs to the expanded tape, so the settings view model has nothing to read from. The fix is to give it the store. I'll add a nullable ITapeProfilesStore property and read GetDefault() on demand. For the summary and badge I'll reuse Tape.TapeCurrencyViewModel.SummaryFor and BadgeFor, so the text matches what the tape itself shows and no second formatter is needed. When the store is null or has no default, every property must stay empty and HasDefaultProfile must be false.

The store lives on TapeSurfaces, so it needs a public Profiles getter there. App then sets it on Settings right after building the settings window. I'm using a settable property, not a constructor argument, so CreateSettingsWindowViewModel keeps its signature. The catch is that the property is set after construction and I don't raise change notifications. That works here because the window is shown only after the store is assigned, but it is probably fragile if the order ever changes. A test should check the empty state with no store, and that the name, summary and badge match the store's default once one is set.